Two string helpers return surprising results. The word-capitalising helper leaves a trailing space when its input ends with the separator. RipOffDescription returns an empty string whenever the text has no BODY tag, so plain descriptions disappear. Both should keep the text: no trailing space from the first helper, and input without BODY tags should come back intact, only trimmed.

The first helper builds a StringBuilder from the pieces of WordsSplit and appends a space after every piece except the last. When the input ends with the separator, the last piece is empty, so a trailing space is left in the result. Trimming the end of the finished string fixes that. Changing the loop to skip empty pieces would also work, but it would touch the spacing logic for every input. The last appended piece is already trimmed itself, so trimming the end only drops the spaces appended after pieces. I'll update the comment to match.

In RipOffDescription, deBodiedValue starts out as an empty string and only gets a value when the regex finds a BODY tag, so untagged input is lost. Starting it from value means the match only decides whether tags are stripped, and the existing TrimStart and TrimEnd still apply. Tests should check three cases: input ending with the separator has no trailing space, text without BODY tags comes back unchanged apart from trimming, and tagged text loses all opening and closing BODY tags.